The rub zone in the minigames misses fast strokes. It only counts movement when the pointer sits within the radius of the zone on the current frame. A quick swipe can jump clean over a small zone between two frames, and then no rubbing is counted even though the player plainly brushed across the zone. Rubbing should count whenever the pointer's path since the last frame passes within the radius of the zone. The game should respond to how players really swipe, and the result should not depend on frame rate.

Right now RubZone's check converts the zone's world position to screen space and compares it with the current input screen position. If that distance is greater than radius, it returns without adding the delta. Only the sampled endpoint matters. A drag whose frame-to-frame step is bigger than the zone's diameter can start on one side of the zone and end on the other, and neither sample lands inside. So rubbed never grows, and done is never set.

I'll keep the previous frame's input position and treat the motion since then as a line segment. I'll project the zone centre onto that segment, clamp the parameter to between 0 and 1, and use the distance from the closest point. Sampling points between the two positions would also work, but it is approximate and has to pick a step size. The segment distance is exact and cheap. When there is no previous position, the segment has zero length. I'll guard that case so there is no divide by zero, and it then falls back to a plain point test. That keeps the amount-0 behaviour on state entry the same.

The stored position has to reset in OnStateEnter. It also has to reset whenever input goes unavailable or done is already true. Otherwise a new touch would join up with where the last touch ended and count a false stroke across the screen. The summary comment should describe the stroke rather than the pointer. For the test, I plan to drag the brush item from zone 3 to zone 0 and back to zone 3, then assert that the result dialog is not yet shown. That pins down that the wider hit test doesn't let a path that skips zones finish the minigame early.